The HierarchyLayout enum member used as the default for ShapeObject.DefaultKind has the placeholder-like name Default2, which does not match the token that value stands for in the file format. It should carry its real name, sib, so the default reads and persists correctly.

Today the ShapeObject constructor sets _defaultKind to HierarchyLayout.Default2, and the DefaultKind property carries a matching DefaultValue(HierarchyLayout.Default2) attribute. The comments stress that these two must agree, so a new object and a serializer that skips default values see the same unset state. The trouble is the name itself. If enum member names are turned into format tokens, as they probably are here, Default2 is not a valid token, and hand-written code referring to it is unclear. The same pattern appears with ColorMode.Color2, which becomes clr in ChartOptions3.

I'm renaming the member to sib in the enum declaration and updating every reference, rather than adding a name-mapping layer. The constructor, the attribute and the comment all have to change together so they stay in step. The rest of the project still needs a search for leftover uses of Default2. A test should check that a new ShapeObject's DefaultKind equals the value in its DefaultValue attribute. It should also check that a document holding the sib token reads back to that default and writes out again the same way.